Property getters across the DPS wrapper classes copy the backing field into a throwaway local and return it wrapped in parentheses. Examples are DiagState, ExtDiagDataLen and ExtDiagData. This is noise that makes the classes harder to read. The getters should return their fields directly, with no change in behaviour.

Each getter in this class, DiagState, ExtDiagDataLen and ExtDiagData, assigns its backing field to a local `n` and then returns `(n)`. The same pattern runs through the sibling class's Status, SlaveState, IdentNumber, BaudRate and the others. The local adds nothing. For the byte properties it is a value copy the compiler would make anyway. For ExtDiagData it copies the array reference, so the caller still gets the same array as before and not a clone. Returning the field directly is therefore exactly equivalent. I am not taking this chance to make ExtDiagData return a defensive copy, because that would change behaviour for callers that may fill the array in place.

I could convert these to auto-properties, but the setters and backing fields may be used elsewhere in the class, so I am keeping the change to the getter bodies. The same edit applies to the other DPS wrapper files. Existing tests that read these properties should pass unchanged, and a quick check that ExtDiagData still returns the same array instance would lock in the reference semantics.